Some screens, such as FrmCarryList, pass message keys like "IsAuditing", "MoreRow" and "Appisset" to the message box. The user sees these raw identifiers instead of Chinese explanations like "单据正在审核中，不能删除！". The messages should show readable text. The screen tests should check for that wording, so a regression back to bare keys fails.

Separately, the test that deletes the 键盘 line after MoveUp depends on which row the grid leaves current. Under Mono that is the first row, so the test deletes the wrong line. The test should select the intended row itself.

Today the shared Msg helper hands whatever text it gets straight to MessageBox.Show. The list screens pass short keys for deletion, audit and export prompts, so the dialog shows those keys. I am adding a key-to-text lookup inside Msg. Any text that is not a known key is shown unchanged, so existing callers that already pass full sentences keep working. I prefer this to editing every call site. The keys are scattered across the screens, and one table keeps the wording in one place. Msg is used widely, so I need to keep the lookup exact-match and avoid any risk of mangling ordinary text.

The tests in this file currently assert that the dialog contains "IsAuditing", "MoreRow" or "Appisset", which pins the bug. They should assert on the Chinese sentences instead: "单据正在审核中" for deleting an audited bill, "请先勾选要审核的单据" for approving with nothing ticked, and "尚未设置审批流程" when no audit config exists. Using substrings without the trailing punctuation keeps the checks stable.

The product-line test types 键盘, presses Btn_MoveUp, then Btn_DelPd, and expects the delete confirmation. After MoveUp re-sorts the rows, Mono's DataGridView leaves the first line current rather than the moved one. To make the test pick the line a user would, I set CurrentCell on MainList to the first visible cell of the row whose bound goodname is 键盘. Looking it up through DataBoundItem avoids assuming a row index. Other grid tests may rely on the current row in similar ways and probably need the same look.